Accepting a room invite sends the enter-room request under MAINCMD_ROOM.CMD_RES_ENTER_ROOM, which is a response code, not a request code. Refusing an invite likewise uses a MAINCMD_ROOM id. Both should send the request ids the client uses for outgoing messages, so the server handles them correctly.

InvitePanel builds a ReqEnterRoom from the invite's RoomID, FuBenLevel and Password and sends it with the id torvatra.MAINCMD_ROOM.CMD_RES_ENTER_ROOM. The RES in that name suggests a reply id, so the server probably does not treat the message as an enter-room request. The refusal path sends ReqGameInviteRefuse with MAINCMD_ROOM.CMD_ROOM_INVITE_REFUSE, which is also outside the request set. RoomUI's ordinary room join now sends the same ReqEnterRoom under ClientCmd.CMD_REQ_ENTER_ROOM. I could keep the MAINCMD_ROOM values and adjust them, but that would leave two id schemes for one message. So I switch accept to ClientCmd.CMD_REQ_ENTER_ROOM and refuse to ClientCmd.CMD_REQ_GAME_INVITE_REFUSE.

Nothing else in the panel changes. Accept still destroys the panel right after sending. Refuse still leaves it open until it times out. Many other senders are being moved to ClientCmd names in the same sweep, and I still need to check that every enum member referenced actually exists in ClientCmd. A test should confirm that accepting an invite emits CMD_REQ_ENTER_ROOM with the invite's room, level and password. It should also confirm that refusing emits CMD_REQ_GAME_INVITE_REFUSE with uidActor.